When the main window closes, the global hotkey it registered at startup is not released. The close path calls the register routine a second time instead of the unregister routine. The hotkey should be freed on close so it does not stay registered to a window that no longer exists.

In the window's closing code, the message hook is removed first. Then the code calls GaltaRia.Alririo_HotKey.Alririo_RegisterHotKey(_windowHandle). That is the same call OnSourceInitialized makes, and the comment above it even says so. The result is that nothing releases the hotkey at close. A second registration probably just fails, or possibly gets recorded again. The close path is meant to tear things down, as the following calls to Disable_DXGI_Process and Close_NamePiped_Server do, so this call should be the unregister counterpart with the same saved handle.

I'll switch it to Alririo_UnregisterHotKey(_windowHandle) and rewrite the comment to say it releases what OnSourceInitialized registered. I still need to confirm that the unregister routine uses the same hotkey id as registration. I should also check that _windowHandle is still valid at this point, since the hook has already been removed. A test should check that after the window closes, the hotkey can be registered again, for example by a fresh instance of the app.